Our query code builds its joins by reaching the generated relation definitions through the entity base classes (VocableEntityBase, TranslationEntityBase, LessonEntityBase, and so on). That ties hand-written code to an internal layer of the generated data-access code. We want every query to reference relations through the entity classes themselves, across the whole solution. The joins must stay the same: vocable to translation, lesson link, lesson, book and series, plus word class and class-group joins. Lesson, series and word-class filters must keep returning exactly the same vocables.

In this file, two query paths build a RelationCollection by hand. Each one chains VocableEntityBase.Relations.TranslationEntityUsingVocableid, then the Trans2Les, Lesson, Book and Series relations. That chain lets predicates on LessonFields and the series reach tables that are not directly related to vocables. Both paths then add the Vocable-to-Wordclass relation, because the filters compare WordclassFields.Name. Every one of those references names the *EntityBase type to get at the static Relations property. The Campus loader does the same thing with VwVocableFlectionEntityBase, ClassgroupEntityBase and Cv2CgEntityBase.

The need is to stop depending on the base-class layer of the generated code. The entity classes are the types the rest of the code works with. Routing relation lookups through them keeps our queries independent of how the generator splits each entity. My reading is that Relations is either inherited and reachable through the derived type name, or exposed on the entity class directly. Either way, VocableEntity.Relations should resolve to the same relation objects, and the change is purely a matter of naming.

I won't build EntityRelation objects by hand or add a helper that wraps the chain. Either would change more than needed and risks subtle differences in the generated joins. A plain type-name swap at each call site is mechanical and easy to review. I will keep the relations in exactly the same order. The comments say each table must join to the next in the chain, so order and membership must not change. In the first method, the word-class relation also stays after the switch, where it is added for every surviving case.

Beyond this file and the Campus loader, I need to search the whole project for any remaining "EntityBase.Relations" usage and any other direct reference to the base types. I also need to check whether VwVocableFlectionEntity and ClassgroupEntity expose the same relation names. A successful build is the first check. For tests, I want to pin down that a lesson/series/word-class query returns the same vocable set as before. Ideally I'd also check that the emitted SQL joins are identical, including the conjugation and declension path through class groups.